The paged grid view misbehaves in two ways. Jumping directly to a page that comes after the current one slides the incoming page in from the wrong side. Trimming extra child items leaves the old objects counted under the content until the frame ends. Page transitions should animate in the correct direction, and item counts should be right straight away.

When a new page is requested, the code fills the hidden content with `_FillPage(1 - curContentIndex, dstPage, posPrev)` and always passes `posPrev`. So the incoming page starts on the "previous" side even when `dstPage` is greater than `curPage`, and the slide looks backwards. The fix is to pick the start position from the direction: `posPrev` when `dstPage < curPage`, otherwise `posNext`. I probably need to check that the tween driven from `_UpdateState` moves content toward the opposite side to match. Equal pages likely never reach this branch, but if they do they would get `posNext`.

The trimming loops run `while (childCount > itemCountPerPage)` and call `Destroy` on the last child. `Destroy` is deferred, so `childCount` never drops inside the loop and it can spin forever. `DestroyImmediate` removes the child at once, so the loop ends. A test should pin down both things: trimming leaves exactly `itemCountPerPage` children, and a forward jump starts from `posNext`.